When a class with RPC handler methods is registered, and then a class derived from it is registered too, the inherited handler methods are scanned again because reflection returns them for the derived type as well. Each inherited method should be processed only once, so handlers are not registered twice.

Type registration calls GetMethods with Instance, NonPublic and Public binding flags. For a derived type this returns the public and protected methods it inherits along with its own. m_registeredTypes stops the same type from being scanned twice, but it does nothing when a base type and then a subclass are both registered. In that case the inherited methods get their attributes read a second time and probably go into m_handlers again. That could mean duplicate handler entries, or work done twice, depending on how RPC equality behaves in the HashSet.

I'll keep a set of RuntimeMethodHandle values for methods already scanned and skip any method whose handle is already in it. A method declared on a base class and reached through a derived Type probably has the same handle both ways, so keying on the handle dedupes across types. Checking DeclaringType against m_registeredTypes is another option, but it would miss the case where the derived type gets registered before the base type.

Private base methods are not returned for derived types, so they are unaffected. Overrides have their own handles and are still scanned.

A test should register a base type and then a derived type, and assert that each inherited handler ends up registered exactly once.